Page text recognition still builds its results into an older set of page, block, column and segment objects. The text map code, which handles text extraction across lines, fragment building and point lookups under rotation, works on a different model of paragraphs, lines, runs, fragments and characters. Recognized pages therefore cannot be fed straight into that code. I want recognition to produce the text map model directly, keeping the same grouping, spacing and ordering behaviour, so recognized text supports the same selection and extraction as the rest of the text map.

Right now `BuildPageContext` and `Recognize` return a `PageContext` made of `TextBlock`s. Each block has `BlockColumn`s and `LayoutLines`, and these hold `TextLineSegment`s built from `TextSegment`s. A `FontEntry` per page angle sits in a dictionary, so every block on the same angle shares one object. The builder writes text into a single `StringBuilder` and records `Start` and `Length` on blocks and lines. It finishes each block with `Complete()`. The text map code in the ColorSpaces namespace reads lines through `StartIndex`, `Length`, `CharCount` and `Transform`. That does not match what recognition hands back, which is why recognized pages cannot take part in extraction.

The plan is to target the text map types directly and keep the algorithm untouched. The page becomes a `PageTextMap` with a `ParagraphList`. A block becomes a `TextParagraph` with `TextMap`, `StartIndex` and `Transform`. A word's lines become a `ColorSpaces.TextLine` with `Paragraph` and `StartIndex`. A column becomes a `ColorSpaces.TextRun` with `Paragraph` and `Attrs`. A segment becomes a `TextRunFragment` that points back through `Line` and `Run` and carries `Matrix`, and each piece of text inside it becomes a `TextChar`. The per-angle dictionary stays, now of `LineTransform`, so paragraphs on one angle keep sharing one reference. The text map code checks `l.Transform != dir` to decide whether to recompute the rotated point, so that sharing matters. Finishing a paragraph calls `UpdateRunBounds()` in place of `Complete()`. I qualify `TextLine` and `TextRun` with `ColorSpaces.` because the builder already uses `TextLine2` and other recognition types, and the short names would be easy to confuse.

I could add an adapter that converts a finished `PageContext` into the text map afterwards. That would mean two object graphs per page and two places to keep index spans consistent. Building the target model in the same pass is simpler, and the existing code already sets every field the text map needs.

The attribute accessors follow the model too. The attribute-similarity test used to split runs becomes `Attrs.MatchesWithin(..., 0.000666f)` with the tolerance unchanged. Every place that scaled a threshold by `Attributes.CharWidth` now uses `Attributes.HorizontalScale`. That covers the linearization gap for right neighbours, the `horzOverlay` check, the left and right alignment checks scaled by `precision`, the column comparer in run ordering, and the spacing coefficient that decides when to insert a synthetic space. Those thresholds all depend on this value, so I still need to confirm that `HorizontalScale` carries the same per-line width CharWidth did. If it does not, neighbour linking and space insertion will shift quietly.

Some edge cases need care. The run-start condition reads `state.Column.Attrs` only when `lineSegment` is non-null, and a non-null segment always has a column set, so the short-circuit still protects the null case. A new paragraph resets `state.Column` to null, so runs never span paragraphs. Line and paragraph lengths are still computed from `text.Length` minus the start index after appending, with the "\r\n" between blocks and the " " between words falling outside the spans. That is what `Text.Substring(StartIndex, Length)` in the text map expects.

Callers of `Recognize` and the other builder that shares the `AddSegment` shape need the new types, and that other file is moving to them as well. A test should recognize a multi-block page and check several things. Each paragraph's and line's substring of the page text should equal the concatenated fragment text. `CharCount` should equal the sum of fragment counts. Paragraphs on the same angle should share one `LineTransform`. Runs should split exactly where attributes differ beyond the tolerance. Space insertion and neighbour linking should give the same text as before.